When a lifespan result is cloned and converted to a single value type, the StAMP cost series (planned direct, planned penalty, planned downtime, and refurbishment cost) are not carried into the clone. The converted clone should include them so it matches the source.

The clone-and-convert method builds a new object by calling CloneAndConvertToSingle with valueTypeToConvert on each series. The refurbishment block ends with RefurbVPC2, RefurbVR and RefurbVREF. The four StAMP cost properties are never copied, so after conversion they probably keep whatever default the new instance starts with. Code that reads StAMP costs from a converted result then gets missing or stale data. That is probably a slip from when the StAMP properties were added and this method was not updated.

The fix is to add the four assignments in the same region and with the same call as their neighbours. I am not writing a special path because these series behave like the others. Since the existing assignments call the method directly, I am assuming the StAMP properties are never null. I still need to check how they are initialised. I should also look for other clone or copy methods in the class that may miss the same properties. A test should convert a result with known StAMP values and check that each of the four comes through converted to the requested type.